The countdown in the hero's revive handler keeps its value in a local named `temp`, and readers of the HUD code cannot tell from that name what it holds. It should carry a name that says it is the remaining revive time. Behaviour must not change.

In Hero_OnDied, `initialTime` is ReviveTime scaled by 0.001 minus 2, then rounded. After a one-shot delay of `_timerWaitTimeInMillisec`, an interval ticks every 1000 ms. On each tick a local `int temp` gets `initialTime - Mathf.RoundToInt(t) - 1`. RemainReviveTime then takes -1 when that value is zero or less, and the value itself otherwise. The name `temp` hides that this is the number of seconds left before revive. I'll rename it to `remainTime` to match RemainReviveTime. That is a plain rename, with no change to the formula, the `<= 0` cutoff or the -1 sentinel.

The local is declared outside the lambdas and captured by the inner one. Pulling it inside the lambda would also work, but I'm keeping the declaration where it is so this stays a rename only. The flag tracker gets the same kind of cleanup, with `ropp`/`ripp` becoming `viewportPoint`/`canvasPoint`. Existing countdown tests, if any, should still pass as they are. A test worth pinning checks that the last ticks report -1 rather than 0.